The IL2CPP field accessors in our wrapper classes, such as DitherControl, are hard to read. Each getter and setter pushes the native pointer through extra intermediate casts, going through void* and sometimes nint, before reaching the pointer type it needs. Those steps add nothing, and they make long lines harder to review and keep consistent across wrappers. I want these accessors written in the most direct pointer form, with the same style in every affected wrapper. Reads, writes, write-barrier use and null handling must behave exactly as they do now.

In DitherControl, every field accessor computes a field address the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset from il2cpp_field_get_offset for the matching NativeFieldInfoPtr. The value fields are _materialNum, _vanishDither, _eventDither, _nowDither and NotUseCameraVanish. Their getters read with forms like *(int*)(void*)intPtr, and their setters store through (byte*)(void*)… plus the offset. The reference fields _renderer and _materialPropertyBlock are set through il2cpp_gc_wbarrier_set_field, and the target address is built as (byte*)(void*)intPtr plus the offset. In every one of these, the hop through void* does nothing. The same needless intermediate appears in other wrappers: AudioBoostBase, Controller and RangeIntLabelAttribute use (byte*)(nint) or (void*) steps in the same spots.

Nothing is broken at runtime. What I need to fix is readability and consistency. These lines are long, and a reader has to check each extra cast to convince themselves it changes nothing. I want to cast the pointer value straight to the pointer type that is used. That means (byte*) for offset arithmetic and (int*), (float*), (bool*) or (nint*) for the dereference.

I could add a small helper that returns a typed field pointer, which would shorten things further. That would mean new API surface and a different structure across many wrappers, and the request is only to tidy the expressions. So I keep every statement as it is and only drop the redundant intermediate cast. The offset arithmetic stays on byte*, so adding the offset still moves by bytes. Where a getter already adds the offset to the IntPtr before dereferencing, that arithmetic stays as it is too. The write barrier is still called for the reference fields, and Il2CppObjectBaseToPtr(value) is still passed, so assigning null still stores a zero pointer. The value-type setters still write directly with no barrier.

The edge cases are about keeping exact semantics. The bool field must still be read and written as a one-byte bool through bool*. The float fields must keep the float* reinterpretation and must not turn into a numeric conversion. In Controller's unboxing path, the result of il2cpp_object_unbox should still be read as an int, so *(int*)il2cpp_object_unbox(intPtr) has to stay a dereference. I also need the direct casts from IntPtr or nint to a typed pointer to compile. With the language version the project probably uses, where nint and IntPtr are the same type, they should. The build will confirm it. If some file targets an older setting, I will keep a cast there rather than break it.

This is not limited to DitherControl. AudioBoostBase, Controller, RangeIntLabelAttribute and further wrappers carry the same pattern. I will apply the same simplification there so the style matches everywhere. I will search the project for the remaining (void*) and (byte*)(nint) chains in field accessors, check each hit, and only touch those that really are redundant.

For verification, the main check is that the whole project builds cleanly with unsafe code. Beyond that, a useful test gets and sets each field kind against a live object under the IL2CPP runtime. It should cover an int, a float, a bool and a reference field. It should confirm that a written value reads back unchanged and that assigning null to a reference field reads back as null. That pins down that the same byte offsets and widths are used as before.